When a store purchase of diamonds is actually paid, the game credits nothing: the receipt waits for the game server's check, but the client never sends it and ignores any answer. A paid purchase should reach the server, which credits its diamonds once, and the player should see the new total. Sending the same transaction again should be refused and credit nothing. An unpaid or failed purchase should still give nothing and never contact the server.

Right now `buyIapDiamond` in `SocketManager` takes a transaction id, a receipt and success/failure callbacks, then does nothing. `didBuyIapDiamond` is empty too, and the response dispatch table has no entry for an in-app purchase response. So a paid receipt goes nowhere, neither callback runs, and the purchase probably sits in the validate list forever. The fix follows the pattern the other requests in this class use. I build an `InAppPurchaseProtoRequest` with the current user id, the transaction id and the receipt. I send it through `gameChannel.sendMsg` with the `InAppPurchaseRequest` message type and pass the callbacks through. I read the answer in `didBuyIapDiamond` via `explainTcpResponse<InAppPurchaseProtoResponse>`, and I register that handler under `InAppPurchaseResponse` beside `OpenTreasureResponse`. I don't invent a separate path because `explainTcpResponse` probably already routes to success or failure by response code. That still needs a look against the SUCCESS, INVALID_RECEIPT and TRANSACTION_USED codes.

The converter returns an empty Hashtable. Whatever raises the client's diamond count afterwards, likely the IAP controller or a user refresh, still needs checking. The tests should pin down several things. A paid purchase empties the validate list and adds 1200 diamonds on both the server's record and `UserData.current`. A repeat of the same transaction is not accepted and leaves the server's diamonds unchanged. An unpaid shop purchase shows "purchase failed", keeps the diamond label unchanged, and never sends an in-app purchase message.